The device tests still carry job codes from an old work plan. The file header starts with "Jobs G1-G3", and every test name starts with G1_, G2_ or G3_. Anyone who doesn't have that plan can't make sense of the codes. They also clutter the test runner output and could go stale if the plan changes. I want the header comment and the test names to describe only the behaviour under test: which scene a device gets, how the scene switcher works, and how device classes and icons are chosen. The tests and their data should stay exactly as they are.

Right now the header comment in DeviceTests says "Jobs G1-G3" before it describes the file's subject. Each test method has a job code in front of its name. G1_ is on the Android tablet scene theory, G2_ on the switcher fact, and G3_ on the three density, Retina/HDPI and icon tests. Apart from the prefix, each name already reads as a sentence about behaviour, so the prefix adds nothing that the name doesn't already say.

I'll drop the code from the comment and strip the prefix from each method name. The rest of each name stays as it is. I considered keeping the codes in another form, such as a trait attribute, but the point is to stop exposing the plan's labels in the tests at all. Moving them would keep the noise. The Fact, Theory and InlineData attributes stay on the same methods, and their parameters and values stay the same, so the tests check the same things.

The one edge case is the three G3_ methods. Once the shared prefix is gone, their names must still be unique within the class. They are: TheDensityClassFollowsTheDpi, RetinaAndHDPIAreAndroidRulesFromTheDensity and IconsAreDoubledOnRetinaScreensAndTheCameraOnlyOnPhones. I still need to check whether anything refers to these tests by their old names, such as a filter in a build script or a nameof reference. If something does, it has to be updated too. Probably nothing does, but I'll search before I rename.

The other test files in the suite have the same job-code convention: menus, touch, app GUI and the prefab viewer. They get the same treatment in the same pass, except that the app GUI test for sounds, instructions and the pose log keeps an E6_E7_ prefix. No new test is needed here, because behaviour doesn't change. The check is that the suite still builds, the test count stays the same, and every renamed test keeps its attributes and data and passes as it did before.